This file has readability debt. A lambda parameter has an unclear name, `objone`, but it is really a piece index. There is also a redundant cast when a Vector2 is built from ints. It should read clearly, with no change in behaviour, as part of a wider naming cleanup across ClientCore.

The delegate passed as onTriggerInt to the FrameTrigger gets the loop's i through intVal. It uses that value only to index into pieces. The name objone hides that, so I'll call it index. Nothing else in that body refers to it, so the rename stays local. In the special-piece branch, createSpecialPiece is called with new Vector2((float)x, (float)y). The int-to-float conversion is implicit in C#, so the casts add nothing and can go. Overload resolution still picks the float constructor, and the call keeps passing null and specialPiece unchanged.

I'm deliberately not touching logic here. The same sweep renames haveBlockChoc to haveBlackChoc in ChocManager and tidies names in the bees code. Both are purely cosmetic. No test should need to change. Existing behaviour around the scheduled moveable flag and special-piece creation should pass as before.